The one-sided constructor of QuanelinPmbusParameterLimits (fault level, warn level, limits type) never records the limits type. An Over-only or Under-only limit therefore keeps reporting Both. Code that checks the type then treats one-sided limits as two-sided. The stored type should match what the caller passed in.

The three-argument constructor branches on limitsType. For Over it fills mOverFault and the matching warn field, for Under the under fields, and any other value throws "Invalid Constructor Data for Pmbus ParameterLimits". It never assigns mLimitsType, so the field keeps its default, and the existing comment says that default is Both. Anything that reads the type will probably also look at the empty side of a one-sided limit.

The fix is to assign mLimitsType = limitsType at the top of the constructor, before the branch. I could set it separately inside the Over and Under branches, but one assignment is simpler. It also does no harm in the throwing case, because that object is never returned. I'll replace the stale comment with one saying that Both is rejected here and that two-sided limits use the four-value constructor. I should still check how that constructor sets the type. A test should build Over and Under instances and assert that each reports the type it was given. It should also confirm that passing Both still throws.